The 894 serial windows, starting with Frm894C_S4, should work under Mono, where data from the open serial port does not reach the receive view on its own. The 894 C_S4 port and channel settings also need to be available to these windows.

Right now Frm894C_S4 declares all of its state at the top of the logic partial. That includes the worker threads myThread and thdTrigger, the regex and match, serialPort1, the UC894DBasic and UC894DCollect controls, the chnOP and cOP arrays, and strComRecv. It also includes the static flags isThreadAlive, needDataSource, needHexSend and waitReturn. After serialPort1.Open() I want to hand the port to a helper that raises receive events under Mono. The settings the windows read also need declaring.

I plan to move these field declarations into a separate partial-class file. They must be declared exactly once, with the same types, access and static modifiers. A dropped or duplicated field breaks the build. A static flag that becomes an instance field would stop being shared across open windows. The Properties.Settings side gets its own partial too, and its default values matter.

A test should check three things: the project compiles, Frm894C_S4 still receives into textBox_comrev after Open under Mono, and the saved port and channel settings load with their defaults.